Each chat channel keeps a parallel list of content strings next to its message list. When messages are sorted by time or trimmed to the cache limit, only the message list changes. The strings then drift out of step with their messages and grow without bound. Both lists need to stay aligned and capped.

The sort over chat_channels[(int)type].msgs orders by chat_time with pairwise swaps of msg_list[i] and msg_list[j]. The channel's contents list is never touched, so after any swap the string at an index no longer belongs to the message at that index. The trim step has the same problem. It calls RemoveRange(0, Max(0, msg_list.Count - max_cache_chat_num)) on the messages only, so contents keep piling up and keep their old oldest-first entries. I could rebuild contents from msgs after each operation, but nothing here tells me how a content string is derived from a ChatMsg. Mirroring every operation on dic_list is the direct fix.

The lists may differ in length. j is always greater than i in the sort, so guarding on j < dic_list.Count also keeps i in range. For the trim, I compute the count from dic_list's own Count with the same Max(0, …) guard, so a shorter list never gets a negative count. A test should add out-of-order messages and check that each content string stays paired with its message after sorting. It should also check that the contents list is capped at max_cache_chat_num.